The Triton export does not handle the newer update-request actions. For a person request with action CreateNew or Delete, and for an institution request with action CreateNew or DeleteInstitution, the exporter does not resolve the right part of the request XML. The exported record then comes out wrong or empty. CreateNew requests keep their payload under the updated element, wrapped in a Person or Institution element. Delete requests only make sense against the original data. Exports for these actions must carry the correct field values, just as the older actions already do.

In writePersonUpdReq, a switch on pAction picks the XmlNode that every later relative path resolves against. For insert, update and delete it picks /update-request/detail/updated. Divorce reads one level deeper. DirectZasNadChangeUpdReq reads /update-request/detail/original. GetInstitutionRequestNodeByAction follows the same pattern for institutions: insert uses updated, divorce uses updated/Institution, and DirectInstNadChangeUpdReq uses original. CreateNew, Delete and DeleteInstitution have no arm in either switch. Whatever fallback the switch has for them, probably null or the wrong node, they never get the node their payload actually lives under.

I'm adding explicit arms that mirror the existing cases rather than reshaping the switches. A CreateNew request wraps its new entity the way divorce does, so it maps to updated/Person for persons and updated/Institution for institutions. Delete and DeleteInstitution describe an entity that is going away, and the meaningful data sits in original, so they map to /update-request/detail/original, like the Direct*NadChange actions. I'm keeping the arms in the switch expressions instead of adding special-case code later on, so all the downstream relative XPaths keep working unchanged. The comments above both switches need updating to list the new exceptions.

One case to watch is the person Delete action next to the lowercase delete, which keeps reading updated. I leave the existing actions as they are. Whether other files need matching handling, such as the enum members themselves or other exporters, still needs a look. Tests should build sample request documents for each new action and assert that the exported fields come from updated/Person, updated/Institution or original as appropriate. They should also check that insert, delete and divorce still resolve to the same nodes as before.